When I select a friend in the friend panel, the talk area opens with their name, but there is no way to type and send them a private message. Players need to be able to message a selected friend, and offline friends should receive the message when they next log in.

Right now SelectFriend records the chosen cell, fills talkName and shows friendTalk, but the panel has no input field and nothing sends a message. I'll add a UIInput field, talkInput, that is wired in the inspector, plus a send method that a button click can call. The method trims the text and returns early when no friend is selected or the text is empty. That stops blank messages from reaching the server. It then builds a SendFriendTalkMsg from the selected prefab's RoleID and a FriendTalkInfo that holds the text and the sender's sex in pro, sends it through NetworkManager's sendFriendTalk, and clears the input after a send.

Queuing for offline friends and delivering at login is probably server work and needs a check there. The test should make two friends, send a message while logged in as one of them, and then log in as the other. It should assert that FriendManager reports a new friend talk and that the stored friendTalks on the recipient's role is cleared once the message is delivered.